Two problems in the main application window. First, the registry of pending callbacks is shared between threads without protection: messages are posted from the UI thread and elsewhere while the callback thread reads and removes entries, so entries can be lost or the collection can throw. Second, when the window closes, the application's own closing step runs before the loaded bars get a chance to veto, so it can do its shutdown work even though a bar then keeps the window open. The bars should decide first. The window bounds should still be saved in Normal state.

Today `_ServerManager` is a plain `Dictionary<string, CallBack>`. `PostMessage` generates a `CallBackId` and calls `Add` on it. `CallBackMessageThread` looks the id up with `TryGetValue`, invokes the callback and then calls `Remove`. Those two sides run on different threads, and a plain dictionary gives no guarantee under concurrent writes. A post that lands while the callback thread removes an entry can corrupt the table or throw.

The obvious fix in this code is to take the same lock in `PostMessage` that the callback side uses. That would deadlock. The callback runs while the lock is held, and a callback may wait on the UI thread. The UI thread posts messages too, so it would block on that lock and neither thread could move. So I won't lock the add. I'll make the collection itself safe for concurrent use by switching to `ConcurrentDictionary`. `Add` becomes `TryAdd`, and `Remove` becomes `TryRemove` with an out parameter. The ids are fresh GUIDs, so `TryAdd` should never meet a duplicate, and silently ignoring one is acceptable. The lookup, invoke and remove sequence on the callback side keeps its current shape. The field's documentation needs to say why adding takes no lock, so nobody "fixes" it later by adding one.

The closing handler `MATBase_FormClosing` currently calls `IPS_FormClosing()` first. If that returns false it sets `e.Cancel`. Otherwise, in Normal state, it writes Left, Top, Height and Width through `PCProConfMng`. Only after that does it build a `CArgs` and ask each loaded bar, starting with the menu, where any entry in `args.Out` cancels the close. So the application's closing work has already run by the time a bar vetoes, and the window stays open after that work. Bars are also asked even when `IPS_FormClosing` has already refused.

I'll move the `IPS_FormClosing` block after the bar loop and guard it with `e.Cancel == false`, so it only runs when no bar has vetoed. The save stays in the else-if branch. Because of the short-circuit, when a bar has cancelled the first condition is false, control reaches the else-if, and the bounds are still saved in Normal state. When `IPS_FormClosing` itself refuses, nothing is saved, as before. The doc comment above the handler currently says the bounds are written before the bars are asked, so it has to change to say they are written after. The early return at the top of the handler stays as it is.

Edge cases. A maximized or minimized window still never saves its bounds. A veto from any bar now means `IPS_FormClosing` is not called at all, which is the point. If some bar relied on `IPS_FormClosing` having run before it was asked, that ordering is gone, and that probably needs a look in the bar modules.

Tests should check a few things. Many concurrent `PostMessage` calls with callbacks, while the callback thread drains, should leave no exceptions and no leftover entries. With a bar that writes to `Out`, closing should not call `IPS_FormClosing`, should leave `e.Cancel` true, and should still save the bounds in Normal state. With no veto and `IPS_FormClosing` returning false, the close should be cancelled and nothing saved.